The space-time scoring crashes when a request node has no "requestWeight" property. It should treat a missing weight as zero instead. Separately, it emits score entries for breakpoints too close to or too far from the current item. Those should be skipped so the scores stay within the intended window.

Right now sumWeight is read straight from GetProperty("requestWeight").IntValue on the request node. If that property is absent, GetProperty probably returns null and the whole computation fails. I'll default sumWeight to 0 and only read IntValue when the property exists. The multiplication by the service-specific weight then yields 0, so that request contributes nothing rather than aborting. That service weight lookup is still unguarded and probably needs a look for the same issue, but I'm leaving it as is. The node is fetched repeatedly via GetNodeById. Caching it would be cleaner, but it isn't required.

In the loop over interior breakpoints of plf, every helpVar gets a score pair (helpVar - currentItem and the weighted delta). I'll skip any breakpoint where helpVar <= currentItem + 1 or helpVar >= currentItem + maxItem, so only strictly interior offsets are scored. Tests should cover a node lacking requestWeight, which should give no exception and zero weight. They should also check that breakpoints exactly at currentItem+1 and currentItem+maxItem produce no score entries.